The exclusion window and several other views still call members by names that the shared user-data store and the client combo box apparently no longer expose, such as the enabled-exchanges list and the search-box reset. The build should compile again, with identical behaviour.

In this file the EnabledExch property returns NorenStores.userData.EnabledExchanges. After a client is added to the exclusion list, or when it is already there, the code calls wndExclusion.Cmb_Client.ResetSearchBox(). My reading is that the store now publishes the list as UserExchs and the combo box now offers ResetToDefault, so both calls no longer resolve. Other places that build exchange pickers, intersect exchange lists or fill segment groups read the same old property and need the same rename. The DataValidator, ExchProd_Data and UFT_Invoker call sites in the other files need renames of their own.

I am pointing each caller at the current names rather than adding shims to the shared types under the old names. Shims would keep two names alive for one thing. I still need to check whether ResetToDefault clears only the search text or also resets the selection. If it does more, the combo will look different after an add. A test should check that EnabledExch still lists the user's exchanges, including when that list is null, and that the combo is cleared after an add.